The poster viewer still refers to several shared types by opaque placeholder names: the widget aspect-ratio enum, the audio manager singleton that plays the page-turn sound, and the DLC bundle loader that fetches poster art. Elsewhere in the project these same types are being referred to by their readable names, such as UIWidget, CriAudioManager and SimpleBundleLoader. This file should use those names too, so the codebase is consistent and readers can tell what each call does. Behaviour must not change: poster sizing, page-turn audio and bundle loading should work exactly as they do now.

In this poster class, SetupPage sizes the texture widget. It first sets keepAspectRatio to the Free value of the enum nested in T_73BC0C17, so SetUITexture can apply the raw size. It then switches to BasedOnHeight, clamps the height between 2 and the texture height using c_posterHeight, and switches to BasedOnWidth if the width exceeds c_maxPosterWidth. The previous and next page handlers call T_E8819104.Singleton.Play with T_7F8868E.s_pageParams. The bundle setup calls T_77F956D6.LoadDLCBundle and wraps PosterArtLoaded in a T_77F956D6.BundleLoadedCallback. None of this is wrong in behaviour; the problem is only that the names are unreadable.

The same rename is happening in sibling files. The other poster window now uses UIWidget.AspectRatioSource, SimpleBundleLoader.LoadDLCBundle and GameDataManager. The level manager and SMS journal use CriAudioManager.Singleton. So I will point every reference here at UIWidget, CriAudioManager and SimpleBundleLoader. That includes the nested delegate type, which becomes SimpleBundleLoader.BundleLoadedCallback. The other poster file passes this.PosterArtLoaded directly. I could drop the explicit delegate construction here to match, but I'll keep the call form as it is and change only the type name, so the edit stays a pure rename. The remaining T_ names in this file, such as T_531F2DD3, T_A657315E, T_317B260D and T_7F8868E, have no readable counterpart established yet, so I leave them alone.

The risk is a mismatch. The enum members Free, BasedOnHeight and BasedOnWidth have to exist under UIWidget.AspectRatioSource. The Play signature (params, long, float, bool) and the callback delegate signature have to carry over unchanged. I still need to check that the old type names are fully replaced project-wide, or that both names don't coexist. A compile of the project is the main check. Beyond that, a quick manual run should confirm that paging plays the sound, that a poster wider than the width cap refits by width, and that poster art still loads from its bundle.